The dockable application menu is missing entries. The Help group, with Help and About, never appears. When the Privoza menus are turned on, the Privoza group also lacks the "attach hangers to wall" command, even though that command leads the Privoza section on the ribbon. Users of the dockable menu cannot reach Help, About or the hanger command from it. The dockable menu should offer the same commands as the ribbon: Help comes last, with Help and About, and the hanger command comes first in the Privoza group.

In CreateDocableAplicationMenus, each DocableMenuGroup is built, filled with DockableMenuItems and then appended to dm.MenuGroups. Two places break that pattern. Inside the Core.Core.ShowPrivozaMenues block, cAttachHangers2Wall is constructed but never put into dmgPrivozaMenues. At the end, dmgHelp gets cEHelp and cAbout but is never added to dm.MenuGroups before dm is returned. The existing comments even say so. Both are plain omissions, not a missing feature.

The fix is to add the hanger item as the first entry of dmgPrivozaMenues, ahead of cReplaceIfcConfiguration, so the order matches the ribbon. Then I add dmgHelp to dm.MenuGroups just before returning, so Help is the last group. I could restructure the method or build the groups from a shared table with the ribbon, but that is a larger change than two missing Add calls warrant. I also replace the two stale comments so they describe the new behaviour.

The hanger command itself still throws NotImplementedException from Run, so exposing it only makes it reachable. That is the same as on the ribbon, and it stays behind the ShowPrivozaMenues switch. The tests should pin down that the groups come in the order Insert Elements, Family Browser, Virtual Group, Help with the switch off. Help should hold exactly cEHelp then cAbout. With ShowPrivozaMenues set, the Privoza group should start with cAttachHangers2Wall, and the test must reset that static flag afterwards.